The connect and lookup methods in this class still wrap every caught exception in calls to the VB.NET project-error helpers (set on entry to the catch, clear before returning). This is C#, and nothing reads that global error slot. The calls only tie the file to a Visual Basic compiler-services namespace and add noise to each handler. Please drop that bookkeeping from the catch blocks in this file and in the related service class. Error reporting, tracing, and the false or null return values callers rely on must stay exactly as they are.

Each catch block in this class currently starts with ProjectData.SetProjectError(exception) and ends with ProjectData.ClearProjectError() just before returning false or null. Between those two calls sits the real work. The exception message, or in ConnectInventory the full ToString text with errorContext, goes into GGlobal.GDTAI.Error.InitWithString at ERROR_SHOW, and in some handlers it also goes to GGlobal.Trace.Print. Setting and then clearing the project error within the same block leaves no lasting state, so these calls add nothing. They survive only as the VB Err-object idiom. They are also the only reason this file imports Microsoft.VisualBasic.CompilerServices.

I'll remove both calls from every handler and drop that using. I'll keep the Microsoft.VisualBasic import, because other code in the file probably still needs it, and I'll check that before touching it. A ConnectInventory comment says the project error is cleared again, so I'll reword it to mention only the shared error facility and the false result. The ordering of InitWithString and the trace calls stays as it is. So do the return values, since the ERROR_SHOW reporting is what callers and users actually see. I'm not choosing between a broader cleanup and keeping the handlers as they are. The handlers stay, and only the dead bookkeeping goes.

The related service class uses the same pattern. Two of its handlers then do nothing with the exception variable, so they become a bare catch (Exception) to avoid unused-variable warnings. One of them silently swallows the error and returns null. That behaviour doesn't change, but without the calls the silence is easier to see, and it may deserve attention separately. After the edit I'll check whether anything else in the project still needs the CompilerServices reference. A test should check that each connect method still returns false (and the lookup returns null) when the underlying call throws. It should also check that the shared error object gets the same message text and level as before.